The main grid window crashes with a null reference in two cases. One is when a row scrolled into view has no generated container yet and focus is requested. The other is when the filter is refreshed before any table is bound, or after loading failed. Both cases should simply do nothing.

Right now, when setFocus is true, the selection code asks lstGrid.ItemContainerGenerator.ContainerFromItem for the ListViewItem of the selected item and calls Focus on it straight away. A row that has only just been scrolled into view may not have a container yet, so the "as" cast yields null and Focus throws. The filter refresh has the same kind of fault. It reads lstGrid.DataContext as a DataTable and sets DefaultView.RowFilter on it. Before the first load finishes, or after a load fails, there is no table, so it throws.

I am keeping the fix small. If there is no container, focus stays where it is. I could fall back to lstGrid.Focus(), which the other branch already does, but that would pull focus away from the selection the user expects. If there is no table, the filter routine returns early, because there is nothing to filter. Any code after the rebind is skipped in that case, and that needs a look. Tests should check that refreshing the filter with no DataContext does not throw, and that selecting a row whose container is not yet generated does not throw.